The interplanar angle calculation sometimes returns NaN when it should return a clean 0° or 180°. This happens with parallel or antiparallel planes, for example (111) against (222) or against (-1-1-1) in a cubic crystal, or (110) against itself in the hexagonal and tetragonal systems. Floating-point rounding can push the computed cosine just past ±1, and the arc-cosine of that value is undefined. For parallel and antiparallel planes, the angle should come out as 0 or 180 degrees in the cubic, hexagonal, tetragonal and orthorhombic branches.

calcAngle branches on CryType: 3 is cubic, 5 is hexagonal, 6 is tetragonal and 9 is orthorhombic. Each branch builds the cosine of the angle between two planes and passes it to Math.Acos, then converts the result to degrees. The cubic branch divides the dot product of the indices by the product of their norms. The other three branches compute the d-spacings d1 and d2 with the metric for that system, then multiply d1·d2 by the metric-weighted dot product. When the two planes are parallel, these formulas give 1 mathematically, and -1 when they are antiparallel. In floating point the result can land a few ulps outside that range. Math.Acos returns NaN for any argument with magnitude above 1, so the case that ought to be easiest gives garbage. The cubic branch's comment already admits that rounding can push the ratio past ±1, but nothing in the code handles it.

The fix is to clamp the cosine into [-1, 1] right before Math.Acos in each of the four branches, using Math.Max(-1, Math.Min(1, …)). Clamping is correct here because any overshoot is rounding error, not a real value, so snapping it to the boundary gives exactly 0° or 180°. I also considered rewriting the cubic branch to normalise each vector first, or switching to an atan2 form. Either would change the numerics for ordinary inputs and would still need a guard at the ends of the range. Clamping leaves every in-range value untouched, so the existing expected angles such as 60, 38.958, 45.067 and 62.763 should not move.

Clamping does nothing for the all-zero index. In the cubic branch that gives 0/0, which is NaN, and Math.Min and Math.Max pass NaN straight through. That matches the existing comment's first sentence, so I keep that sentence and drop the part about rounding, which no longer applies. In the other branches a zero index makes d infinite, and the product probably ends up NaN as well. That deserves a look, but it is outside this fix. The final else branch for other crystal types stays as it is.

No other code needs to change for this. The callers only get finite numbers where they used to get NaN.

The tests should cover each clamped branch at an exact boundary. For hexagonal, (110) against (110) with a=3.21, c=5.21 should give 0. For cubic with a=5.431, (111) against (222) should give 0 and (111) against (-1-1-1) should give 180. For tetragonal with a=4.59, c=2.96, (110) against (110) should give 0. A tight tolerance such as 1e-5 is enough, because any NaN fails the assertion anyway. The existing assertions stay in place to confirm that ordinary angles are unchanged.